MapPage builds some of its UI in code: the reward filter banner, the store list, the search results list and their presenters. Those builders look up styles and templates only in the application-wide resources. Anything defined in the page's own XAML resource dictionary is not found, and the property stays unset with no error. That makes it impossible to keep page-specific styles and templates next to the page. Lookups should check the page's resources first and fall back to the application's, keeping the current "missing means unset" behaviour.

Today FindResource is static and only consults Application.Current.Resources through TryGetValue. It returns value as T, or null when the key is absent or the type does not match. Because it is static, it cannot see the page instance's Resources. A key that lives only in MapPage's XAML dictionary silently yields null, and the element built in code loses its style or template.

The direct fix is to make FindResource an instance method and check the page's own Resources before the application's. I chain the two TryGetValue calls with a short-circuiting OR: the first hit fills value, and the application lookup runs only on a miss. That gives the page's resources precedence, which matches how XAML scoping normally reads. I keep the as-T cast and the null fallback. A key that is missing from both, or an entry of the wrong type, still leaves the property unset instead of throwing. One subtle case: if the page holds the key with the wrong type, the application entry is not consulted, and the result is null. That is acceptable, since the page's entry is meant to shadow the application's.

Since FindResource loses static, the builders that call it also have to become instance methods: BuildRewardFilterBanner, BuildStoreListPresenter, BuildStoreList, BuildSearchResultsPresenter and BuildSearchResultsList. CreateBinding touches no resources and can stay static. I still need to check that every call site of these builders runs on an instance, probably the constructor after InitializeComponent so Resources is populated. A test should pin that a page-only key resolves, a page key overrides an application key, and a missing key gives null.